The "skip text whose ID was already written" check is copied inline into several places in the EPUB3, DAISY3 and DB converters. Each copy repeats the same long condition on the ID set, the URL and the loaded file path. Any change to the duplicate-ID rule has to be made identically everywhere, and one missed copy gives inconsistent output. The rule should live in one readable place per converter, and its behaviour must not change.

Right now each text-writing method in this EPUB3 converter tests the same condition inline. It asks whether hashTextID does not yet contain the text's TextID, or whether the text has a non-empty Url that differs, case-insensitively, from textAccess.Path. If either holds, the text is written. A repeated ID from the file that is already loaded is skipped, while a text from another source file may reuse an ID. The condition appears twice here, in the page-number/sentence method and in the later method. The DAISY3 and DB converters hold more copies. Nothing is broken, but the rule is hard to read and easy to let drift.

I move the expression unchanged into a private IsNewText(TextElement) method in each converter. A doc comment states the intent. Each call site calls it, so behaviour stays identical, including the OrdinalIgnoreCase comparison and the empty-Url case. The converters probably don't share a base class I can safely extend, so a shared helper would mean a bigger change than this cleanup needs. I keep one private copy per class instead. Tests should pin down three cases: a repeated ID from the same path is skipped, a repeated ID from another path is written, and an empty Url with a repeated ID is skipped.